The console game tests have become a catch-all. Time, saving, entity spawning and killing, and the AI director each have their own test suites now, yet this class still carries its own copies of those checks, and its summary still claims it covers them. Overlapping tests mean two places to update and confusing failures when behaviour changes. I want this class cut back to what it really owns: prefs and stats, players and what reaches their clients, chunks, and the lists of what runs. The one-line check on the `settime` hour limit should stay here.

Right now `ConsoleGameTests` starts the server in its constructor and then runs a mix of checks. `SetTimeThenGetTime` sets day 3 at 10:30, reads it back, and checks the "The hour must be 23 or less." answer. `SpawnEntityThenListEntsThenKillIt` and `KillAllKillsTheEnemies` spawn through `spawnentity` and kill through `k` and `ka`. `SaveWorldWritesTheWorldTime` deletes `main.ttw` and checks that `saveworld` writes it again. `DirectorCommandsSendAirDropHordeAndScouts` turns on `aidebug` and fires the air drop, horde and scout commands. Alongside these sit the tests that belong here: players, `pplist`, chunk cache, and a theory of command-prefix answers.

The time, saving, entity and director checks are probably already covered by the world, entity and AI director suites, which is why the class comment should send readers there. I still need to confirm that each dropped assertion has a counterpart in those suites before deleting it, so that no coverage is lost. Keeping two copies adds nothing. It doubles the server work in each run and gives two places to fix whenever a message changes.

I am not moving these tests in from here. I am only deleting them and rewriting the summary comment. The comment becomes the map: this class covers prefs and stats, players and what goes to their clients, chunks, and the run lists, and it names where time, saving, entities and the director are tested. With `SaveWorldWritesTheWorldTime` gone, nothing in the file uses `File` any more, so the `System.IO` using goes too.

One piece of the time test does not depend on the world's state: the range check on the hour. It is a single command with a fixed first answer, so it fits the existing `ServerCommandAnswers` theory. I am adding `settime 3 24 0` there, expecting an answer that starts with the exact hour message. This keeps the bound covered here without a whole fact and its setup. The round trip through `gettime` is a real world-time check and belongs with the world tests. I am also dropping the `lgs here` row from the theory. It logs game state to a named location, which does not fit this class's stated scope, and I should make sure that command is still exercised wherever it now belongs.

Other test files change alongside this. The audio occlusion and spectrum facts leave the client console tests, which looks like the same tidy-up. `ClientPackages.Holds` now also requires the package type to match, not only the serialized bytes. That matters for the player-to-client tests that stay here: two different package types that happen to serialize to the same bytes should not count as a match. I am not relying on that here, but the remaining client assertions should still pass under the stricter check.

What the remaining tests must pin down is small. The theory row has to match the exact text "The hour must be 23 or less." for an hour of 24, which is the first value past the limit. Every other row keeps its prefix. After the cut, the class should still build and its tests should still pass. The summary should match the tests that are left, with nothing it claims and no longer covers.